When a cashier creates a buyer offline and the back end already holds a buyer with the same XIN, the upload does not create a second buyer on the back end. Instead it answers with a replacement id. The next buyers download does not know about that answer, so it adds the back end's copy as a new local buyer next to the offline one. The result is two local records for one buyer. After the download there should be one local buyer, kept under its local id and filled in with the back end's name, code and balance.

Today the buyers sync in BuyersDownloader walks each remote buyer and looks it up locally with GetById(new BuyerId(x.Id)). If the lookup finds nothing, it builds a new Buyer under that remote id and saves it. That works while local and remote ids agree. When the back end collapses an offline-created buyer into one it already holds (same XIN), the upload comes back with a ReplaceEntityId instruction. The remote id then no longer matches the local one, the lookup misses, and a duplicate is inserted beside the local buyer.

There is already an id-translation mechanism in use for shifts, so I plan to reuse it. I add Buyer to the EntityType enum and inject EntityIdMapper into the downloader. Before the lookup, I pass the remote id through Translate(EntityType.Buyer, ...). I use the translated id both for GetById and for the constructor when inserting, so a new buyer and an existing one are treated the same way. The alternative is to rewrite the local buyer's primary key to the remote id. I'm avoiding that because other local records probably reference the buyer by its local id.

Other code has to change too. The upload path needs a look to confirm it records the ReplaceEntityId mapping for buyers, as it does for shifts. The DI registration must supply EntityIdMapper to the downloader. For an id with no mapping, Translate should presumably return it unchanged, which keeps ordinary buyers working.

A test should cover the full case. Create a buyer offline whose XIN the back end's seed data already holds, then upload and expect one event sent and accepted. Then run SyncAvailableBuyers and check that the local buyer under its own id now carries the back end's name and code, with no extra copy beside it.